The IMAP export form's class is ImapExportForm, but its Load handler is still called form2_Load and the designer sets its Name to "Form2". That leftover naming is confusing. The form's handler name and Name property should match its class, with no change in behaviour.

The class is ImapExportForm. Its Load handler, which starts the export on its own thread so the UI stays responsive, is named form2_Load. In InitializeComponent, Name is set to "Form2" and Load is wired to form2_Load. These are probably leftovers from a default designer name that was never updated when the class was renamed. They make the code harder to follow and could mislead anyone who searches for "Form2".

I'll rename the handler to ImapExportForm_Load and set Name to "ImapExportForm". This follows the designer's ClassName_Event convention, so the designer stays consistent if the form is edited again. The method body stays untouched. Only the declaration, the Load += subscription and the Name assignment change, and the first two must change together or the build breaks. I still need to check whether anything else looks the form up by Name or refers to form2_Load, such as Controls lookups or a resx entry. A smoke check that the export still starts on Load is enough.